The example runner has commands for sales invoicing, re-invoicing and pallet reinstatement, but none for processing a payment pool. Add a "payment-pool" command so the pool payment logic can be run on its own from the command line and its resulting records inspected.

The Program module maps command names to handler functions through a case-insensitive Commands dictionary. It maps three names ("sales-invoice", "sales-reinvoice" and "reinstate-pallet") to functions in ApplicationLogicExamples, and Main dispatches on that table. The companion work adds a PaymentPool example there. It builds a run, a pool with a throughput cost at 0.25 a pack, a grower and the pool's data rows. It then calls PaymentPoolHelper.ProcessPayment the same way the pool screen does and prints the pool, invoice, invoice line and cost line rows. Nothing can reach that example until it has a name in the table.

I add one entry, "payment-pool", pointing at ApplicationLogicExamples.PaymentPool. Its signature already matches Func(Of ISystemArguments, String(), Integer), so the delegate binds with no wrapper. Main needs no other change. A test should check that "payment-pool" resolves in any casing, that it returns 0 when ProcessPayment succeeds, and that it returns 1 with the error message when it fails.